In the chest-pain module's step panel, a left click on a step button now refreshes the whole panel from the backend even though the page has already been replaced by that step's page. The panel should reload only after a right-click edit, so a left click stops redrawing a page that is no longer showing.

The mouse handler runs MouseClick_Right for a right click and probably a matching left-click branch for the other button. Afterward it always calls link_Refurbish_LinkClicked. That call clears the panel, disposes the clicked button, and rebuilds everything from the backend. After a right-click edit that reload is needed. After a left click the current page has already been swapped for the step's page, so the rebuild is wasted backend work on a page that is no longer shown.

The fix is to guard the refresh on e.Button being MouseButtons.Right. Moving the call into MouseClick_Right would also work, but the handler already branches on the button, and keeping the refresh in one place makes the rule plain. I'm updating the comment to match. A test should check that a right click still triggers exactly one refresh and a left click triggers none.